The diagonal-connection dropdowns on the left-left brace use end connection type and end tee connector type keys that no longer match the shared enum definitions. Other brace view models in the same namespace are being moved onto one common set of member names for these two choices. This one still refers to its own older names: Web, FillerPlateWeb, TWeb, FlattenedEnd, OneBolt, TwoBolts and so on. The left-left brace dialog should offer the same seven end connection options and two tee connector options, with the same labels in the same order, keyed to the same enum members as the other braces.

Today the property marked PropertyValues(223), LLBrace_DC_EndConnectionTypeList, builds seven DisplayedKeyValuePair<int> entries. Each key is a HollowSectionEndConnectionType member cast to int: Web, FillerPlateWeb, FillerPlateWebUniform, TWeb, FillerPlateT, FillerPlateTUniform and FlattenedEnd. The labels come from AISCStrings, running DROPDOWN_JOA_00000080, DROPDOWN_SER_00000003 through 00000007, with DROPDOWN_JOA_000000B5 in fourth place. The PropertyValues(224) list, LLBrace_DC_EndTeeConnectorTypeList, has two entries, OneBolt and TwoBolts, labelled DROPDOWN_JOA_000000B6 and 000000B7. Its doc comment still talks about "one bolt then two bolts".

The sibling view models use different names again for the same slots: ShapedConnection/TConnection in one, AWB/CDP1/DE in another, SplitTee/Slotted and EarlyEdition/ThirteenthEdition for the tee connector. So the enum is being settled on one vocabulary: EndWelded, Slotted1Side, FlattenedSqueezed1Side, Slotted2Sides, Slotted2SidesflangesPinned, FlattenedSqueezed2Sides, FlattenedSqueezedOnFlange, plus StubTeeInFrontAndBehind and StubTeeInSlot. Once those members replace the old ones, this file no longer compiles against the old names. Even if it did, it would disagree with the other braces.

I keep the edit narrow. Each old member is swapped for the new one in the same position, and every label string and its order stay as they are. The label resource keys stay untouched, so the text the user sees is unchanged and only the key beneath each row changes. I could add a translation layer that maps old names onto new ones, but that would keep two vocabularies alive, which is the problem being removed. A single shared helper that returns the array for all braces is tempting too. The files differ in style (expression-bodied properties, getters with locals, fully qualified LanguageStrings), though, and folding them together is a separate job from correcting the keys.

The main risk is the integer values. The lists store (int) casts, so anything persisted from this dropdown, such as saved connection data, carries a number. If the new members have different underlying values from the old ones at the same position, older files would reopen with a different selection. I still need to check the enum definitions and whatever serialises the chosen value, and confirm that position n maps to the same integer as before. It would also be wise to make sure no two rows share a key, since the editor probably matches the selection by key. The doc comment above the tee list describes the options as bolt counts. That description probably no longer fits stub-tee-in-front-and-behind versus stub-tee-in-slot, so it needs another look.

Beyond this file, anything that switches on the old member names for properties 223 and 224 must move to the new names. That includes the connection model behind mConnection, the calculation code and any image or visibility logic. The visibility properties, IsVisibleLLBrace_DC_EndConnectionType and IsVisibleLLBrace_DC_EndTeeConnectorType, just call mConnection.IsActive with the same ids, so they stay as they are.

A test should read both lists and check three things: the counts are seven and two, the keys in order are the expected enum members, and the labels in order are the expected AISCStrings entries. The same key sequence should appear in the LR brace and the other view models, so a shared assertion across them would catch any file that drifts out of line again.